The IE browser check finds settings that are not enabled but never reports them: the results list comes back without them, so the check page shows nothing to fix. Separately, software paths using {app} never resolve, because the Program Files (x86) folder name is misspelled. Both problems should be fixed so real issues are shown.

Right now the browser check loop writes a log line and adds each failing item to listBrowserError. It never adds anything to the result list it returns, so whatever reads that result sees no problems. I'll append a string to result for each failure, in the form "IE浏览器未启用:" followed by the item name. The check page treats that text as the group name, and the browser error view looks up its key by it, so the prefix must match exactly what those consumers look for. I'm not changing the log line, including its odd reuse of name for the address.

The {app} replacement expands to "C:\Program Files(x86)", with no space. That folder doesn't exist, so every {app} path fails the existence or MD5 check. I'll add the space. The Administrator user path is still hard-coded; that's a separate concern. Tests should check that a failing browser entry yields exactly one such string, and that an {app} path resolves.